The Discord presence code uses terse, misleading local names. In the pipe-connect loop the client stream is just `p`, and in both the connect loop and `ReadAsync` the cancellation token source is called `done` even though it is a timeout. The JSON property is `e`. Rename these locals so each name says what the value is, and drop the pointless reset of the stream variable at the end of each loop iteration. Behaviour must stay the same. This is a readability cleanup to make the handshake and read paths easier to maintain.

Right now the connect loop tries pipe indexes 0 through 9. Each pass creates a NamedPipeClientStream in `p`, connects under a 700 ms CancellationTokenSource named `done`, and sends the handshake. It then checks that the reply has opcode 1 and an `evt` property equal to "READY". `ReadAsync` also names its 3000 ms source `done`. That name reads like a completion signal, not a deadline, so I'm renaming both to `timeout`. `p` becomes `pipe` and `e` becomes `evt`, matching the JSON key it reads.

While I'm in here, the cleanup after each failed attempt assigns `p=null` after disposing it. The variable is declared inside the loop body, so it is fresh each iteration and that assignment does nothing. I'll remove it but keep `_pipe=null`, because the field really does need clearing before the next attempt. `_pipe` is reassigned on success, and the early `return true` still happens before the dispose, so the connected stream stays alive. Because the local is named `pipe` and the field is `_pipe`, I'll read each line carefully so I don't assign the wrong one. I'm leaving the empty catch, the timeouts, the Italian exception message and the length bounds exactly as they are.

All of this is local to these methods, and nothing outside the file refers to these names, so nothing else needs to change. There is no new behaviour to test. Any existing check should still pass: a READY reply returns true, and a rejected or timed-out attempt disposes the stream, clears `_pipe` and moves on to the next index.